After a run with a hero who carries his own gun, a later run with a different hero still fires the earlier hero's bullet. For example, after a run with hero "5", a new run with hero "0" keeps firing hero 5's gun instead of the standard one. The tests hide this by restoring the bullet name by hand after each hero test. Every run should start with the standard hero bullet, and only a hero with his own gun should change it. Then the weapon matches the chosen hero, however many runs have gone before.

RunGameDatas.STR_HERO_BULLET_PUTONG names the prefab the hero fires. A hero with his own gun, such as hero 5, switches it to something like "Bullet_Hero_5_gun". The per-run reset in RunGameDatas puts the run state back to its defaults: N_CREATEFISH_COUNT goes to 0, N_GAMEING_BULLET_POWER goes to 100, and the hero bullet powers are reset. It never touches STR_HERO_BULLET_PUTONG, so the string is whatever the last hero left behind. The tests in BoatAndHeroTests know this. Both the range-bonus test and the fire-speed test wrap their bodies in try/finally only to put "Bullet_Hero_gun" back.

The fix belongs in that reset. I will set STR_HERO_BULLET_PUTONG to "Bullet_Hero_gun" next to the bullet-power defaults, before any hero-specific setup can override it. The other option the code suggests is to keep cleaning up by hand, in the tests or when a run ends. That only hides the leak and would miss any path that starts a new run without going through that cleanup. With the reset fixing the value, the try/finally blocks in the two tests are no longer needed, and I will drop them. The hero-3 fire-speed test then just measures the interval, and it still expects roughly 0.243 s, within frames of 0.02 s.

The test should prove the leak is gone, not only that nothing crashes. I will extend the hero-5 test. First, after aiming at the near target, it checks that a "Bullet_Hero_5_gun(Clone)" exists. Then, in the same test, it starts a second run with hero "0", shoots once at a target, and asserts that "Bullet_Hero_gun(Clone)" exists and no "Bullet_Hero_5_gun(Clone)" does. That last check depends on StartRun clearing the first run's bullets, which I should probably confirm before relying on it.